Three singletons that almost every skill, projectile and character script calls have opaque short names: the game-state manager (local player controller, room state, effect sounds, particles), the helper that encodes and decodes values (`d_string`, `d_int`, `d_float`, `d_double`, `e`), and the holder of the character data tables (`ciList`). Lines like the damage calculations are very hard to read or review because nothing says what `mg_g`, `mg_b` or `tb` are. I want these classes to have descriptive names, used consistently across the codebase. Gameplay, damage numbers, sounds and networking must behave exactly as before.

Today this skill script reaches three singletons through `GetInst()`. `mg_g` supplies `LocalPlayerController` (its `PlayerInfo[0]` and `sManager`) and the `effectChar` sound clips. `mg_b` decodes stored values with `d_string`, `d_int` and `d_float` and encodes results with `e`. `tb` holds `ciList`, whose `sv0`, `sv1` and `sv2` entries are comma lists with one value per skill level. Nothing is broken. The trouble is that a line such as the `tap` lookup chains all three names, and a reader cannot tell which one owns the data and which one only transforms it.

I'll rename them to names that say what they do: `GameManager` for `mg_g`, `DataConverter` for `mg_b` and `TableManager` for `tb`. `GetInst()` and every member name stay as they are, so each call site only swaps the class name. The same swap applies in the sibling scripts such as `pb_25_3`, `p_0` and `p_5`, and in the class declarations themselves. Keeping it strictly mechanical means a reviewer only has to confirm that one identifier replaced another, with no change in logic.

I considered two other routes. A per-file `using` alias would give the new names without touching the classes, but the cryptic names would survive as the real types. A thin subclass wrapper would be worse, because `GetInst()` returns the single stored instance and a second type would muddle that. I'm also leaving the obvious duplication alone. Each value is split twice, the player index is recomputed on every line, and the p_ctr and m_ctr branches repeat the same block. Pulling that into a helper is tempting, but it would mix a behavioural refactor into a rename and make the rename harder to check.

Some things carry over unchanged and need care. The level indexing uses `sManager[ii]` minus one when a cell has more than one value and element 0 otherwise. The damage formula is `tap` plus `pap` percent of `status[1]` plus `tt` percent of the target's missing hp, with missing hp taken from `max_value0()` minus `status[0]`. The lifesteal uses `status[6]` divided by 100. The `sound()` branch still picks `s0[2]` or `s0[0]` from `effectChar[4]` depending on `sTimer[0]`. None of these operands should move.

The riskier parts sit outside C# call sites. If these singletons are MonoBehaviours, Unity probably expects the script file name to match the class name. The asset should be renamed in a way that keeps its GUID, or scene and prefab references will drop the component. I still need to look for string-based lookups, such as `GetComponent` with a type name string, `Find` by name, reflection, or `SendMessage` targets that mention the old names. The compiler won't catch those. Any serialized fields typed as these classes should survive a GUID-preserving rename, but that is worth checking in the editor.

For verification, the whole project has to compile with no remaining reference to `mg_g`, `mg_b` or `tb` as types. At runtime, casting this skill against a player and against a monster should still give the documented numbers. With tap 50, status 200, pap 30, missing hp 400 and tt 10, the damage should be 150, and 150 damage at `status[6]` 20 should heal 30. The `sound()` clip choice and the `pObj` toggle should match the buff timer state, and scenes should load with the manager objects still attached.